The command code that converts selected curves to polylines and the one that rebuilds and simplifies polylines are hard to follow. Almost every step goes through a helper class with a meaningless numbered name, so a reader cannot tell which call prompts the user, which locks the document, which converts a circle or erases an entity. The helper classes should carry names that say what they do, consistently in every command that uses them. Nothing a user sees should change: the prompts, defaults, conversions, progress display and transaction behaviour must stay exactly as they are.

Both commands in this file are built almost entirely from calls into small static helper classes whose names, such as Sentinel1265, InstanceHolder11114, SingletonHolder08316, Holder0133 or EmberHolder2, say nothing about their job. The method names are mostly fine (CreateSelectionOptions, CircleToPolyline, ArcToPolyline, Erase, MeterProgress), but the owning type is unclear, so the only way to know what a line does is to open the helper. That makes the carefully documented parts, like the circle and arc segment prompts or the EndWidth round trip through two ratios, harder to check than they should be.

I am renaming the helper classes themselves, not wrapping them and not inlining the underlying API calls. Inlining would scatter the same logic across every command and change how failures surface; a wrapper layer would leave the unclear names alive underneath. A rename keeps each call site's shape and argument order identical, which is what I want for a change that must not alter behaviour. I keep the method names unchanged, so each call reads as a descriptive type plus the familiar verb: FilteredSelectionPrompter.GetSelection, SelectionWithOptionsPrompter.GetSelection for the overload that also takes options, DocumentLocker.LockDocument, IntegerInputPrompter.GetInteger, CircleSegmentedPolylineConverter, LineToPolylineConverter, ArcPolylineApproximator, DbObjectModificationAccess.UpgradeOpen, DbObjectEraser.Erase, and the ProgressMeterStarter, LimitSetter, Stepper and Stopper family.

A few names need care because the method name and the real behaviour differ. The call used before Yoke.SetXData is named IsSame but guards copying extended data, so the class name should reflect that it is really a not-equal check against null; I name it ResultBufferInequalityChecker rather than renaming the method. GetCenter on the source polyline actually yields the layer name that is later passed to MarkerType055.SetCenter, so its class becomes EntityLayerNameGetter. The helper used for both Spline and the curve from a Polyline2d is the same type, so it gets one name, SplineToPolylineConverter, and the Polyline2d-to-curve helper becomes Polyline2dSplineGetter. I leave types such as SingletonHolder0576, SingletonHolder0408, InstanceHolder0295 and SlotHolder076 alone for now; they deserve their own look rather than a guess here.

These helpers are shared. The same selection, selection set, count, enumerator, document lock and double-prompt helpers appear in other commands, including the area builder that counts selected entities and the rotation command that prompts for doubles and points. Every reference across the project has to move in the same change or the build breaks, so I will rename the declarations and then sweep all call sites, and I should probably check for any reflection or string-based lookup of these type names before assuming the compiler catches everything.

The edge cases are all about preserving behaviour exactly. The early return on a cancelled or empty selection must still come before the document lock. The circle and arc segment counts must still be asked at most once per run, the arc still receives the count minus the fixed amount, and a cancelled integer prompt still leaves from inside the transaction as it does today. The original entity is still upgraded, erased, and only then replaced in model space, and the progress meter is still stopped before the single commit.

For verification, the project must build with no leftover references. Beyond that, a test should pin down that both commands behave as before: a cancelled selection does nothing, circles and arcs prompt once and convert with the same segment counts, lines, splines and 2D polylines are replaced, and the simplify command carries layer, colour, linetype scale, linetype and extended data onto the rebuilt polyline while accepting the default width leaves EndWidth unchanged.